When I print a customer's Billing Summary from the customer screen, a work order and a repair order with the same number run together as one order. Their hours come out wrong, and the order lines are not kept apart. Ticking Show Parts also prints no parts, because the report has no part rows to show. Each W/O and R/O should print as its own order, with its own hours. With Show Parts on, the parts used on that order (number, description, serial, quantity, retail, line total) should print under it, and the parts total should follow. Billing depends on this printout being right.

Today BillingSummary builds one row per invoice. Each row holds currency_name, invoice_type ("W/O" or "R/O" for orders, "OTC" for over-the-counter), the invoice number, the money columns and total_hours_worked. When the table is not for export it also gets string and double part columns (qty_used, retail, total_retail), but nothing ever fills them. The query joins Customers_Totals_WORO to WO_Overview with no ORDER BY, and the OTC query has none either. The ShowParts argument comes in but does not change the result.

The printout groups first on currency_name and then on invoice, with part rows as detail. That explains the fault. Order 1001 as a W/O and order 1001 as an R/O have the same invoice value, so they share a group header. The header then shows only one of the two orders, and its hours are probably wrong too. Because the rows come back unordered, a grouped report can also break the same invoice into pieces or join rows that happen to sit next to each other. And since no part rows exist, Show Parts has nothing to print.

The grouping needs a key that tells the two order types apart. I will add an expression column, invoice_key, built as invoice_type + ' ' + invoice, and only on the printout path. The report's GroupHeader2 then binds to invoice_key instead of invoice. Another option is to put the type into the invoice text itself. I will not do that, because invoice is a real data column that the test and the export read as a plain number. An expression column leaves the existing values alone and costs nothing to keep. While I am here I will shorten the type labels to "WO" and "RO", which matches the "OTC" style. Both queries also get an ORDER BY (is_ro then work_order for orders, num for OTC), so that each group's rows arrive together.

For the parts, the order query also has to return o.id. After adding the order's row, and only when ShowParts is on and Export is off, I query WO_Parts joined to WO_Estimate on the order's items. Each part becomes one more row that copies the order row's ItemArray, so all the totals and the key stay the same for grouping. Then I fill in part_number, descrip, the serial from new_sn, qty_used, and retail. Retail is the price less the discount when discount_use is set. total_retail is qty_used times retail.

Some edge cases need care. Kit components are left out by requiring kit_part_is = 0, so a kit prints as one line. Parts with qty_used of 0 are skipped. The ordering by item_num then part id keeps lines in estimate order. The copied order rows do repeat the order's money and hours on every part row. I need to check whether the report's footer sums over detail rows or takes values from group headers, or the totals could come out several times too large. Export is unchanged: it still has no part columns and no key.

The test should do this. Create a W/O and an R/O under one number for one customer, each with a part, its own tech-log hours and completed totals. Print from the customer screen with WO, RO, Show Parts and both hours boxes ticked. Then check that "WO" and "RO" each appear with 1001, that both 2.25 and 1.50 appear, and that no "(n/a)" appears. Also check the full pump line (2.00, 150.00, 300.00), check the seal line, and check that Total Parts reads 380.00.